On the locate-device wizard page, Next advances before the device read has answered. A failed read then swaps in the abort flow only if the next page has not loaded yet, so the wizard can carry on as if the device were found. Next should wait for the read's answer, so that a failure reliably leads into the abort path.

Today OnNext starts the async read and invokes the LoadNextCallback right away, outside the read's completion lambda. On a bad response, the lambda calls RemoveAllPages and AddMethodPath("Process_Abort_Flow") on the Wizard, but by then the callback has already run. The new page list only matters if the wizard has not yet loaded the next page. That is a race. I move callback.Invoke() inside the completion lambda, after the failure branch, so it runs on both success and failure and the abort path is always in place first. The summary comment also needs to change, because it currently describes the immediate-invoke behaviour.

The same pattern probably sits in the ELVABEX and 5700 locate pages, so those need the same fix. A test should build the page with a controller whose ReadAsync holds its callback. It checks that nothing has gone on before the read answers, then answers with a Bad status and expects the abort path followed by the go-on.